Three team pickers, the plunder panel, the stage "into battle" panel and the burning-battle team map panel, each carry their own copy of the same hero-picking logic: the five-hero cap, the hero grid, the count label, the selected list, filling the grid and toggling on click. The copies have drifted apart. Only the plunder picker shows hero icons and tolerates a hero without model data or a missing count label. I want one shared picking behaviour that all three panels use, so a fix lands everywhere. Each panel keeps its own hero filter, labels and actions.

Today each of PlunderControl, HeroIntoBattlePanel and BcTeamMapPanel derives straight from PopUIPanel. Each one declares MaxHeros = 5, HeroGrid, HeroPrefab, Lab_count and a private m_selected list, and has its own fill, OnHeroClick and Refresh. They agree in outline: buttons are named by GeneralID, UIButtonMessage sends OnHeroClick back to the panel, the first MaxHeros heroes are preselected, a click toggles a hero up to the cap, and Refresh lights the "select" child and writes "count/MaxHeros". The details differ. The PlunderControl copy sets the "icon" sprite, falls back to the id when ModelData is null, null-checks Lab_count, and parses the id before the lookup. The other two read hero.ModelData.Name directly and write Lab_count unguarded.

The cause is plain copy-and-paste, and the plunder version is the most careful of the three. So I am moving that version into a new base class derived from PopUIPanel, and the three panels will derive from it. The fill step takes an IEnumerable<RedHeroData>, so each panel still chooses and orders its own heroes. HeroIntoBattlePanel keeps its action filter, and the other two order all red heroes by power. Refresh becomes protected virtual. That lets PlunderControl override it, call base.Refresh and then write Lab_power from the summed power of m_selected.

A composed helper component was an option too. I rejected it because UIButtonMessage targets the panel's gameObject by method name. If OnHeroClick lives on a base class, the existing buttons and the SendMessage routing keep working with no extra wiring. The serialized fields HeroGrid, HeroPrefab and Lab_count keep their exact names, only moved up a class. Unity probably keeps the inspector references in the prefabs, but I should still open each panel's prefab to confirm. MaxHeros stays a public const reachable through the derived class names, so other code that uses it should still compile. m_selected becomes protected because the subclasses read it in their fight and attack handlers.

Edge cases: the hero sequence is now enumerated once inside the loop and not turned into a list first. That is fine, since nothing enumerates it again. The BcTeamMapPanel and HeroIntoBattlePanel pickers now also get the icon sprite and the null-ModelData fallback. A null Lab_count now passes silently where before it would throw. For BcTeamMapPanel, the shared fill also destroys the existing grid children before rebuilding. I need to check its Show so that nothing else there now double-clears or depends on the old children. Unused usings in the three files may need tidying.

A test should pin these behaviours. With more than five heroes, the five strongest start selected and the count reads "5/5". Clicking a selected hero deselects it, and clicking an unselected one at the cap changes nothing. A button whose name is not a number is ignored. A hero with no ModelData is labelled with its id. In PlunderControl, Lab_power matches the summed power after each toggle.